When the host answers a tow job status update with no status in its result, the outbox handler for violation tow job status updates throws instead of finishing. Such an answer should be tolerated: the local violation is left alone, and the message still counts as sent.

In OutboxViolationTowJobStatusUpdate I look up the local Violation by the ViolationID stored in the outbox context. If the row exists, I read oExecuteResultStatus.Result.Status.StatusID directly. A null row is already skipped, and the message is treated as sent. But if Result or Status is null, that dereference throws a NullReferenceException. What happens to the message then depends on the surrounding error handling, which I still need to check. Other handlers are being hardened the same way; the lot summary count, for example, now treats a missing list as an empty one.

The smallest fix is to extend the existing guard so it also requires oExecuteResultStatus.Result?.Status to be non-null. A missing status then behaves exactly like a missing row: no local update happens, and the message still counts as sent. I considered catching the exception instead, but that would hide other faults. I update the comment to match. A test should feed an answer with a null Result and another with a null Status, and check that the violation is not touched and the message is marked sent. A third case should confirm that a normal status still updates the row.